Editor input-context events, such as entering the quiescent state and the prompting-for-point and prompted-for-point events, never fire when commands run through the command line. Handlers attached to the Editor are silently ignored. They should fire in order as commands prompt and finish, so that hooks can follow what the user is doing.

When the first input-context event is subscribed, the code allocates a reactor, sets up its EditorRoot at offset 0x10 and points it back at this Editor. It then stores the reactor in mpContextReactor and ORs the mask into mInputContextEvents. The reactor is never registered with the document, so nothing on the host side calls it and the events stay silent. The fix registers the reactor with the document's implementation object through gcedAddInputContextReactor when it is created. On the last unsubscribe, when the mask goes to zero, it must be unregistered through gcedRemoveInputContextReactor before ReactorDestructor and odrxFree. Otherwise the host keeps a dangling pointer.

Registering once per reactor, not once per event, fits the existing lazy allocation, which already runs only when mpContextReactor is null. The host-side add and remove routines probably still need a look to confirm they actually dispatch. A test should run a command that hooks the events, then drive LINE with one point and an empty input. It should assert the exact sequence: idle, each prompt message, each result status and X value, and idle again at the end.